The null checks on `decoparts` in the tangled pond decoparts state's finish and moving paths carry explicit `Object` casts on both sides. This is clutter that makes the guards harder to read. The guards should read as plain null checks and still call `Finish` under the same conditions as today.

`OnFinished` and the method that runs `base.OnDecopartsMoving()` both guard the same call. They cast `decoparts` to `TangledPond` and call `Finish(routineParam.useFlag)` only when `decoparts` and `routineParam` are non-null. The `decoparts` check casts both operands to `Object` before comparing them. I want both guards to compare `decoparts` to null directly, leaving the `routineParam` check and the body alone.

The risk is a change in which equality operator runs. If `decoparts` is declared as a type deriving from `UnityEngine.Object`, the direct comparison still binds to the engine's overloaded operator, so a destroyed component still counts as null. In that case the cast adds nothing. If its declared type were an interface or plain class, the direct check would become a reference check. So I still need to look at how `decoparts` is declared in `CharacterState_DecopartsBase`. A test should confirm that `Finish` is not called when `decoparts` is null, including a destroyed one, or when `routineParam` is null.